A battle card's health and stamina bars don't report how full they are in any form the test screen dump can read. A test that checks a fallen enemy's bar is empty has nothing to assert on. The bars should show their share as an image fill, so the empty state can be checked directly.

Today ProgressHealth keeps a plain Transform in `bar`. setPercentHP clamps the share with Mathf.Clamp01, stores it in `percent`, and writes it into the x component of the bar's localScale. The share therefore lives only in a scale value, and the screen dump the tests read probably doesn't list scales. Battle tests want to assert that team2's fallen cards show an empty health bar, which the dump can express as an Image's fill. I'll change `bar` to a UnityEngine.UI Image and set fillAmount to the clamped percent. I'll drop the scaling rather than keep both, so only one thing carries the share. The `time` argument is still unused. The clamp keeps fillAmount inside 0 to 1.

The card prefabs' bar references have to be reassigned to Image components. Those Images probably need a horizontal filled image type, or fillAmount has no visible effect. That still needs checking. A test should pin a dead enemy's proHealth/bar at Fill: 0.